When an item form is open in the shell, selecting a row in its BOM tree or BOM list, or a linked file in the file-links list, leaves the shell's property pane unchanged. The pane should show what is selected in the form, the same objects the form's commands act on, so users can see the properties of what they pick.

Today the BOM tree list and grid view in the item form get their drivers and nothing more. Nothing tells the shell when their selection moves. The shell only refreshes the property pane when a view reports a change, and when it does, it reads only the active view's SelectionSet. So even though the command context can already take its selection from the form, the pane never follows it. The file-links list has the same gap, and its SelectionSet always returns null.

I'm adding a static SelectionChanged on the explorer form. It does nothing when no shell is running, so the form still works on its own. I hook it to the SelectionChanged events of both the tree list and the grid view, and to the file list's SelectedIndexChanged. ViewSelectionChanged then shows the command context's selection, and falls back to the view's selection when that context is only the navigation selection. Wiring the controls directly, instead of polling or hooking focus changes, keeps the pane in step with every selection change. A test should focus the file list, select a link, and check that the pane shows that file version. It should then switch to the BOM tab, focus a row, and check that the pane shows that item.